In the FaBao config loader, the local variable that holds the raw "CostItem" text is named `costItem1`. The "1" suggests a numbered series that does not exist. Rename it so readers can tell it is the unparsed "item:count" string. Behaviour must not change.

Right now, FaBaoConfigManager reads the "CostItem" field as a string into `costItem1`. If the string is not empty, it hands it to GameConfigManager.PropItem, which fills in vo.CostItem and vo.CostItemCount by ref. The comment says the value is stored as "item:count" and that an empty value leaves CostItem null and CostItemCount at 0. The name `costItem1` is easy to confuse with vo.CostItem, the parsed result. The trailing "1" also hints at a second cost item that this block never reads. I'll use `costItemText`, which makes clear this is the raw text that still needs parsing.

This is only a local rename inside one block. The field name, the empty-string guard, the PropItem call and the vo fields all stay the same, and nothing outside this method uses the local. The existing loading behaviour should therefore not change. No new test is needed beyond checking that the config still loads, including entries with an empty CostItem.